The startup check that deletes an outdated performance counter category does not work reliably. Counting the category's counters can throw, and the resulting warning is written with the message as the event source. The outdated category should be detected and removed, and failures should be logged properly under "Application".

Right now the code opens the existing PerformanceCounterCategory and compares category.GetCounters().Length with avPerformanceCounters.Length. It deletes the category when fewer counters exist. The parameterless GetCounters() only works for single-instance categories. For a multi-instance category it throws instead of returning the counters, so the count never gets compared. I want a count that does not depend on instance names. ReadCategory() returns a collection keyed by counter name, so its Count gives the number of counters whatever the instance layout is. I keep the existing "<" comparison and the delete call as they are.

The catch block has the EventLog.WriteEntry arguments reversed. The first parameter is the source, so e.Message is passed as the source and "Application" becomes the logged text. That probably fails, or at least registers a nonsense source. Swapping them makes "Application" the source and puts the exception message in the entry. A test should check that a multi-instance category with too few counters is deleted, and that a forced failure logs the real message.